After UnLink is called on the source controller, the reload callbacks keep firing as if it were still linked, because the linked state is never cleared. Separately, subscribing a handler to the controller's state-change events (control state, recorder state, lock state, recorder opening, recorder ready) can register it twice if other handlers are already attached, so one event runs the same handler twice. Unlinking should stop the callbacks, and each handler should be registered at most once per event.

Today UnLink only forwards to m_RecorderControler.UnLink() inside a try/catch. It leaves m_IsLinked untouched, and its doc comment says so outright: the reload callbacks keep running after unlinking. The fix is to set m_IsLinked to false at the start of the try, before calling the recorder controller. That way the flag is cleared even if the inner UnLink throws into the catch. Code that checks IsLinked probably needs a look to confirm it gates the reload callbacks the way I expect. I also have to rewrite the doc comment so it states the new behaviour.

The event add accessors guard against duplicates by comparing the backing delegate to the new value with !=. That is delegate equality over the whole invocation list. It only matches when the stored delegate is exactly this one handler. Once anything else is combined in, the comparison is always unequal and the same handler gets appended again. I'll instead add the handler only when the backing field is null or when Array.IndexOf over GetInvocationList() doesn't find the value. Array.IndexOf uses Equals, and delegate Equals matches the same target and method, so this works per handler. I'm not using a Contains extension because it would need System.Linq. The same change goes into all five events: eControlStateChanged, eRecorderStateChanged, eLockStateChanged, eRecorderOpeningChanged and eRecorderReadyChanged.

Edge case: if someone passes an already multicast value, IndexOf won't find it as a single element, so it still gets added. That is acceptable. Tests should pin down three things. Adding the same handler twice alongside another subscriber fires it once. Removing it then stops it firing. IsLinked reads false right after UnLink.